The test server's seeded state gives the clans' war points only to the player's clan, so the other clan always has none. Tests cannot tell whether the war's panel shows the second clan's points correctly. The fixture should give the other clan some points.

The test fixture builds the server's state by chaining string replacements on a JSON template. It already closes quests, accepts the terms of use, and raises money and resource amounts. Then it starts GameServer.Program.Main on a background thread. The template's war points hold only "2": 80. A test of the clan battle panel can check that AlliancePoints1 reads "80". But the other clan's points would always be zero, so a wrong binding of the second slot would go unnoticed.

I'll add one more Replace to the chain that turns that points object into one holding both "2": 80 and "3": 50. I'll note in a comment that Ivar's clan, the other one, has points. The match depends on the template's exact text, spacing included, so I should probably confirm the key "3" is Ivar's clan. If the text doesn't match, the replace does nothing, and the tests should then fail on "50" rather than pass. The panel test should assert that AlliancePoints2 reads "50" next to the existing "80".